Building a work-order product view model from a source object fails. The copy step stops because `WorkOrderProductViewModel` declares its own `WorkOrderId`, which hides a base property of the same name. Copying should succeed and fill the derived `WorkOrderId` so work-order screens can load products.

The copy routine collects the writable properties of the view model's own type and keys them by name with `ToDictionary`. A derived class that hides an inherited property with one of its own gives `PropertiesOf` two entries with the same name, probably. `WorkOrderProductViewModel.WorkOrderId` is such a case. `ToDictionary` then throws on the duplicate key before anything is copied.

I'll group the candidates by name and keep, for each name, the property that no other candidate's declaring type derives from. That is the most derived one, the property callers actually see. Picking whichever comes first could bind to the hidden base property and leave the visible one unset. Within a single inheritance chain a most-derived declaration always exists, so `First` will find a match. Names without duplicates behave as they do today.

A test should build a `WorkOrderProductViewModel` from a source that has `WorkOrderId` and check two things: the constructor no longer throws, and the derived property holds the value.